The link-game rule classes have misleading or misspelled public callback names. The move variant's slide event is called m_onRemove even though it reports a move, and the repeat variant's event is m_onSpilt. These should read correctly so the controller and the tests wiring them up are not confusing.

LinkGameMove fires m_onRemove with (source, destination) whenever a tile's data moves to another cell. The controller binds it to OnCellsMove, and the doc comment already describes it as a slide, so "remove" misdescribes it. LinkGameRepeat exposes m_onSpilt, which the controller binds to OnCellsSprit; both names are typos of "split". I am renaming the fields to m_onMove and m_onSplit, and the handler to OnCellsSplit. While I am in these classes I am also tidying other names: LEVELS_DATA becomes levelData, MoveUpCells becomes MoveCells, Nomal becomes Normal, secondCel becomes secondCell, InitNewCell becomes AddToLifeList, and FindTwoOrThreeCell gets clearer parameter names. None of this changes behaviour.

Because these are public fields, every assignment to them has to follow the rename, or the build breaks. That means the controller's setup switch and the rules tests, which assign g.m_onRemove and g.m_onSpilt directly, need updating. Other references elsewhere in the project probably need a search as well. Assigning to the new names is enough for the tests, and their expected board strings should not change.